In the twin-steer alignment page, the tolerance indicators for the primary axle, the secondary axle and the combined result do not refresh when a new axle reference value arrives. They stay at stale states until something else triggers a refresh. They should update immediately, so the operator sees correct in/out-of-tolerance feedback while adjusting.

The setters of PrimaryAxleReferenceValue and SecondaryAxleReferenceValue store the new value in _primarySteeringAxleValue or _secondarySteeringAxleValue. Each then raises change notifications for itself and for the derived TwinSteer. PrimaryWithinTolerance, SecondaryWithinTolerance and CombinedWithinTolerance are probably computed properties that read these same backing fields, but nothing raises their notifications. Bindings to them are never told to re-read, so the view keeps showing old tolerance states.

I follow the pattern the setters already use for TwinSteer. The primary setter also raises PrimaryWithinTolerance and CombinedWithinTolerance, and the secondary setter raises SecondaryWithinTolerance and CombinedWithinTolerance. Combined depends on both axles, so it belongs in both setters. I also update the doc comment so it covers the tolerance flags. I should check that these flags don't also depend on something else, such as tolerance limits set elsewhere, that would need its own notification. A test should set each reference value and assert that the matching tolerance flag and the combined flag both raise PropertyChanged.